The bottom-right label on a themed button (for example a count such as "99") is drawn at the left edge of the button instead of the right. It should sit against the right edge, as its name implies, whether or not a top-left label is supplied.

In cUtils the bottom-right text is drawn with a StringFormat named objRightText. Its LineAlignment is Center, but its horizontal Alignment is StringAlignment.Near. Near means left-aligned for left-to-right text, so szBottomRight ends up hugging the left side of dimdestinationrect. The same setup appears in two places in the file, probably two DrawButton overloads or paths, one taking the extra top-left argument and one not. Both need the fix, or the bug stays on whichever path callers use.

The fix is to set Alignment to StringAlignment.Far in both places. I would leave the destination rectangle alone and not compute an offset from the measured string width. Far alignment lets GDI+ handle varying text width, and the font stays the same 10-point regular. A test should draw "99" on a white 200×60 bitmap through both call forms, with szTopLeft omitted and passed as an empty string. It should then count dark pixels in the lower band, rows 38 to 59, and assert that all of them fall at x of 100 or more.